The profiler action's Validate method calls the expression path validator with the older named-argument form (allowEmpty, allowDirectories). Other build actions are being moved to the current signature, which takes a field value, a label and an optional isDirectory flag. This action should follow suit so it compiles and validates its path fields the same way as the others.

Validate checks that Output File is present and throws a ValidationException when it is blank. It then checks Output File, and Settings File when set. Only when ProfilingTarget is Application does it check Application To Profile and Working Folder. Each call passes allowEmpty: false along with an allowDirectories flag. Every call sits behind its own blank check, so allowEmpty: false adds nothing here. The only flag that matters is whether the path may be a directory, and only Working Folder sets that to true. The sibling actions are moving to a form that takes just the value, the label and an isDirectory flag, so I am aligning this file with them.

I will drop the empty-handling arguments and pass isDirectory: true only for Working Folder. The file fields will rely on the default, which I expect means "file". I still need to check that ExpressionUtils treats a missing isDirectory as false. I also need to check that the new form does not accept empty values in some other way, although the blank checks in front of each call should make that moot. A test should cover three cases: a missing Output File still gives "Output File is required", a directory-style Working Folder passes, and the Application fields are skipped for targets other than Application.